Our form drawing code places windows, boxes, sprites and touch areas with constants whose names mean something else. They are screen-type ids such as TYPE_ASSO_CHALLENGE or TYPE_AS_RANKUP_TOWN, or names like DUNGEONGATHER_ANIME_TIME_MAX, WORLDMAP_CENTER_PX and DEVELROAD_PY. They are used only because their numeric values happen to match the coordinate needed. This makes the layout hard to read and fragile: renumbering a screen type would silently move pixels. I want these coordinates, sizes, colours and image indices written as what they really are. Every form must still draw, and respond to touches, exactly as it does now.

Right now the dialog, event, manual, recycle, shop-info and tournament branches pass unrelated named values as plain numbers. Screen ids like TYPE_ASSO_CHALLENGE go in as a y position, TYPE_CHARA_INFO as an x offset and TYPE_AS_RANKUP_TOWN as an image index into resCom_.img. An animation limit, DUNGEONGATHER_ANIME_TIME_MAX, serves as a touch padding, and TYPE_CHANGE_MAINFORM serves as a green colour channel. Even GetColorOfRGB in the type_ 19 window takes three TYPE_ names as its RGB values. The screen comes out right only because each constant's current value equals the number needed. Nothing ties those values to layout, so a reader can't tell what a line draws. Anyone renumbering the type ids would shift boxes and touch rectangles without any warning.

My plan is to swap each misused name for the number it now resolves to. For example, the touch padding becomes 200, the choice spacing 72, the event picture row 67 and the manual arrows' y 56. Before writing each one, I check the literal against the constant's current definition, because the whole point is zero visual change. The neighbouring code already writes literal layout values, such as DrawWindow( g, 202, 122, … ) and DrawBox( g, 15, 139, 224, 202 ). So literals match the file's existing style. I considered adding a set of well-named layout constants instead. But these values are one-off positions with no shared meaning across branches, and new names would only add indirection.

I have to be careful about which uses stay. Where a TYPE_ constant is compared against a real form type, it is used correctly and must not change. The same holds for DEF_WSIZE_H1 and DEF_WSIZE_H6 in DrawWindow calls, DEF_WSIZE_W8 as the target width in RateConvert, and SC_WINDOW_BLACK. By contrast, the DEF_WSIZE_H1 and DEF_WSIZE_H3 passed as the y of DrawSeb are sprite positions, not window heights, so those become 168 and 204. A few spots build a number out of two names, like x1 + TYPE_GETGUEST_CAP_FINISH + 6 + 4 or px3 + 27 - TYPE_GAMEROOM2_SELE_GUESTADD - TYPE_CLERK_INFO_RECRUIT. There I keep the arithmetic shape and replace only the names, so the result is visibly the same.

The touch registration also needs the literal swap. In the choice list, AddTouch gets a y of 164 - touch_py/2, with ids 131072 | sel_idx. The id scheme and the handling code that reads it must keep working unchanged. In the manual branch, the arrow touches keep their seb and id arguments and only get a literal y.

The same misuse shows up in other draw files: the SubForm info boxes, the event-result drawing and Draw_guestSelectCommon. They get the same treatment so the cleanup is consistent. Comments that named a constant as a distance, like "one TYPE_DEVEL_NV_LOCATIONTEST step" and "(TYPE_CLERK_INFO2)", need rewording to say the pixel amount. Once nothing uses one of these TYPE_ constants as a coordinate, its only remaining uses are as type ids. I still need to check whether any unshown file depends on those coincidences.

A test should confirm the refactor is behaviour-neutral. The best check is a screenshot or draw-call comparison of each affected form and page before and after. That covers the event good and bad paths, the manual's last page, the shop-info pages and a one-match tournament. It should also confirm that the touch rectangles and their ids, including the 131072 | sel_idx choice buttons, come out identical.